The administration tests and the access-control tests each carry their own private copy of the same helper. It builds a unique, prefix-based name for test emails, group names, role keys and feature keys. The two copies are identical, so if one changes and the other does not, the suites will start producing names differently. I want a single definition that both test classes use, so unique names are generated the same way everywhere. The administration tests should behave exactly as they do now: same prefixes, same name shape.

Right now AdministrationTests declares a private static Unique(string prefix). It formats the prefix, a dash and a new Guid in "N" form, then slices the result to prefix.Length + 9 characters, which is the prefix, the dash and the first eight hex digits. AccessControlTests has the very same private method, character for character. Both classes derive from AdminTestContext. The administration tests use the helper for the "assign" and "inv" emails, the "Ops" org group name, the "admin-role" role key and the "reports" feature key before ".export" is appended.

To remove the duplication, I'm keeping the copy in AccessControlTests, widening it from private to internal, and having AdministrationTests call AccessControlTests.Unique. I then delete the local copy. Another option is to move the helper up into AdminTestContext, where every admin test class would get it for free. That base class probably lives elsewhere and may hold setup concerns that a string helper doesn't belong with. Making the existing method internal is the smallest step and keeps its behaviour unchanged. The catch is that AdministrationTests now depends on a sibling test class. That seems acceptable because both classes are in the same test assembly, so internal visibility is enough.

Each call site needs a new prefix on the method name and nothing else. The prefixes and suffixes stay the same, so the generated values keep their shape and length. Nothing needs a new test. The refactor is confirmed if the existing tests still pass: role assignment, org groups, role permissions, invitations and the feature catalog should all still find their records by the generated names. A run should also show that AdministrationTests compiles without its local helper and that no other caller relied on the private copy.